In the active-hand selection logic, the locals holding each hand's Z coordinate are named as if they were full positions. That misleads readers into thinking the comparison is spatial rather than depth-based. The names should say they hold depth, with behaviour unchanged.

Right now I read hand_left.Position.Z and hand_right.Position.Z into handLeft_Position and handRight_Position. The left hand is made active when it is tracked, its Z is less than the right hand's, and scaledY_L is below height. Because the names say "Position", the condition handLeft_Position < handRight_Position looks like it compares whole positions or something horizontal. It actually asks which hand is closer in depth. That is easy to misread when someone later adjusts the selection rules.

I'll rename both locals to handLeft_Depth and handRight_Depth and update the one comparison that uses them. I'm keeping them as locals instead of inlining .Position.Z so the condition stays readable. Nothing else in the file or project should need to change because these are method-local variables. Behaviour is identical, so the existing hand-selection checks just need to keep passing, including ties in depth, where the strict less-than still leaves the left hand unselected.